Printing a customer from the customer form comes out wrong. Which free-text fields get printed depends on on-screen UI state, and the assessment heading uses a checkbox's caption. When the form's layout or controls change, fields can be dropped or headed oddly. Printing should follow the configured translations and use the proper assessment title.

The print routine goes over the four text boxes in `boksit` along with their labels `label_teksti1` to `label_teksti4`. Right now it prints a field only when the box is `Visible` and has text. Visibility is a property of the UI, so it can be false for reasons unrelated to whether the field is in use. One example is a box sitting on a tab that isn't shown. The real test for whether a field is in use is probably whether the translation set defines a label for it. So I'll check `Translator.ContainsLanguage("Asiakaslomake", "label_teksti" + (i + 1))` and keep the check for non-empty text. The index is offset by one so that key names line up with the label names. I'm assuming the other files set visibility from that same key, but that still needs a look.

The assessment section has its own problem. Its heading is taken from `check_tulosta_arvio.Text`, which is the caption of the "print assessment" checkbox and not the assessment's title. I'll use `Translator.Translate("Arviolomake", "otsikko")` instead, with the selected item appended exactly as it is now. The `label_arvioteksti` lines are left as they are.

A test should confirm that a field that isn't configured is skipped even when it has text. It should also confirm that a configured, non-empty field prints when its box is hidden, and that the assessment heading uses the translated title.